The key-lookup helpers and some template methods in the SpreadsheetConverter2Oox partial class have names that say nothing useful or point the wrong way. Examples are ebKeyMatch_TableColumn and ebKeyMatch_WordsBodyId, which serve style lookups, and short names like qu. Readers cannot tell from a call site what is being looked up or written. The names should describe what each helper does, with no change in conversion output, so the converter is easier to maintain.

In this file, a style-resolution block reads an attribute from the context node and collects matches from four key lookups: ebKeyMatch_TableColumn, o, p and ebKeyMatch_WordsBodyId. The names tell me nothing about the style keys they actually serve. Further down, a method writes the namespace declarations for the output root and then calls qu before it iterates the child elements. That call probably emits the workbook's book views. The fix is to rename consistently across the partial class rather than add wrapper aliases. Wrappers would leave the confusing names in place and add indirection to generated-style code that is already dense. In this file I point the two style lookups at StyleKeyDefinition1 and StyleKeyDefinition4, and qu at WriteBookViews. The o and p calls stay as they are here. The names have a weak pattern (1 and 4, with o and p between), so I should check whether o and p are the second and third style key definitions and deserve matching names later.

Since the class is partial, every definition and call site in the other files has to change in the same step or the build breaks. That includes the parent-style lookup in the styles code, which uses the same four-lookup pattern. The chart, pivot and table key helpers and the key-dispatch switch, for example ap becoming StyleMapKey, are renamed along the same lines. This is a pure rename, so behaviour must not change. A regression test should convert a sample ODS spreadsheet and compare the output byte for byte with a baseline. It should especially cover the styles that resolve parents through these keys and the bookViews section of the workbook.